This source file no longer builds. Its imports still point at the old `GrapeCity.Win.Platform` namespace, and it imports `GrapeCity.Win.MultiTouch.User32` as if it were a namespace. The file should compile against the platform helpers' current namespace and keep using the User32 interop members as it does now.

The file imports `GrapeCity.Win.Platform`. Sibling files across the project are being moved to `GrapeCity.Framework.Spread.InputMan.CellType.Platform`, so I point this file there too. The other problem is `using GrapeCity.Win.MultiTouch.User32`. That form only accepts a namespace, so `User32` is probably a class. Its members are likely called unqualified in the body, which means a `using static` import of that type is the least invasive fix. The alternative would be prefixing every call with `User32.`, which touches far more lines for no gain.

One other file in this set gets the identical pair of edits, so the two should stay consistent. I still need to check that no name brought in statically from `User32` now clashes with a type in the new Platform namespace. The real test is a clean build of the whole project with unchanged runtime behaviour.